In the named source editor's header row, the connect button sits well left of the remove button. The name box stays narrower than it could be, and there is an odd gap. The header should line up: the connect button beside remove and more room for the name.

Today txtName runs from x=3 with width 250, so it ends at 253. ccConnectButton1 starts at 259 and bttnRemove at 408. All three are anchored to the right, so the layout they form at design size carries over when the editor is resized. That leaves the connect button far from the remove button. The gap is probably empty space, though that depends on the connect button's actual width, which I still need to check. My plan is to move ccConnectButton1 to x=329 so it sits just before the remove button, and widen txtName to 280. Row2 and the anchors stay as they are, so resizing still stretches only the name box.

The thing to get right is that nothing overlaps. The name box now ends at 283, which is left of 329. The connect button has to end at or before 408, so I need to confirm its width fits in the 79 pixels up to bttnRemove. Derived editors may place their own controls in this row, so those need a look too. A test that shows the editor on a form should check that the right edge of txtName is left of the connect button and that the connect button does not overlap bttnRemove.